Under Mono, the company drop-down on the Priteno and SolleRel raw clock-in forms shows blank after the company list loads. On the Priteno form, picking an employee by name can then look up the wrong company. The drop-down should show the bound company, and the employee lookup should use that same company that the lists were loaded for.

When the form loads it fills TblSociete through TblSocieteTableAdapter, then calls Read_Departement and Read_Personnel. Those two readers take the company code from LblCodSoc, which the binding sets. Under Mono, though, a bound DropDownList stays blank after the Fill, and CmbCompany.Tag is probably not refreshed, so it still holds the earlier company. The name-to-matricule query, which selects mat_pers for the chosen CmbPersonnel text, filters COD_SOC on CmbCompany.Tag. It can therefore search a company other than the one the personnel list was read from. The comment says that with no match the Tag keeps the previous employee, so that employee would stay selected without notice.

I will make the query use LblCodSoc.Text, the same source Read_Personnel uses, so the lookup matches the list. I still want CmbCompany.Tag kept right for other code that reads it; the department/service filter for this form will read CmbCompany.Tag as well. So after the Fill I set CmbCompany.SelectedIndex to TblSocieteBindingSource.Position, which should make the combo show the bound company. The SolleRel form gets the same line. A test under Mono should check that the combo shows the bound company and that picking a name finds the matricule in that company.